The code that finds the VS hierarchy and item for a project item compares the HRESULTs of solution and hierarchy calls against a bare literal 0. This hides intent and reads like a magic number. It should state success in the SDK's own terms, with no change in behavior.

Right now the method asks vsSolution for an enumeration of loaded projects via GetProjectEnum, walks it with IEnumHierarchies.Next one hierarchy at a time, and calls ParseCanonicalName on each with projectItem.Location. On the first match it sets hierarchy and itemId. Each call's HRESULT is compared with the literal 0. That works, but the literal says nothing about meaning, and a reader can't tell whether 0 is an HRESULT, a count, or a flag. That is especially confusing next to the fetched == 1 check in the same condition.

I'll compare against VSConstants.S_OK, which is the SDK's named success code. That needs a using for Microsoft.VisualStudio. S_OK is 0, so behavior is identical. Like the old check, Next returning S_FALSE at the end of the enumeration still ends the loop. I am deliberately not switching to ErrorHandler.Succeeded, because that would accept S_FALSE and other success codes, which changes semantics. No tests need to change, since nothing observable changes.